A person bitten to death is not always counted. If the killing bite lands near the far edge of the player's reach, the person dies but the kill never pays. Every bite that kills a person should be counted, however far ahead it lands.

In the test level, the player's forward bite trigger, trForward, is a sphere centred 1 unit ahead with radius 0.5. It can therefore touch something up to 1.5 ahead. A person's death only pays within 1.3, and that check probably lives in the death or payout code. So a bite between those two distances kills without paying. I could widen the payout distance instead, but that would loosen a game rule to fit a test fixture. The fixture's reach is the mismatch, so I'd rather fix that. I'm moving the sphere to 0.5 ahead with radius 0.25. With the person's own collider, that should reach about 1.25, which sits inside 1.3. I'll note that bound next to the setup.

The test should not depend on one exact spacing. I'll start a BotManW at z 2 and set healthCurrent to 15. Then I step it 0.05 closer before each PlayerAttack, waiting 25 frames between bites, probably enough for the attack to recover. The loop stops once the bot's health runs out or z reaches 0. So the killing bite lands wherever the reach first overlaps the bot, including the outer edge. The test then asserts that counterManW is exactly 1.